The doc comments in the voice job runner are full of parenthetical references such as "(D-49)", "(D-12, D-41)", "(D-37)" and "(D-52)". They point at design-decision labels from planning notes that a reader of the source cannot look up. They add noise and will go stale, and they make the comments read as if the code can only be understood with some outside document open beside it. The comments should stand on their own. The references should go, and every sentence should still say what it said about behaviour, in the same words.

Today the summary on VoiceJobRunner, and the comments on its fields and members, carry labels like D-12, D-33, D-35, D-37, D-41, D-45, D-48, D-49 and D-52. They are attached to statements about process handling, gate references, GPU leasing, refusal sentences and model fetching. None of these labels is defined anywhere in the code. A maintainer reading "a voice never holds the GPU while another job holds it (D-48)" learns nothing more from the label. The label suggests there is an authority to check, but it cannot be followed from here. The same kind of reference shows up elsewhere in the project: tasks.md section numbers, RH- numbers, and an "issue 759 triage" note inside a suppression justification. So this file is probably part of a wider cleanup, and I will keep each edit consistent with the others.

I will remove the reference and leave the prose intact. I could rewrite each comment to explain the decision it used to cite, but that would be new content and a much larger review surface. The sentences already state the rule: the model files are not fetched, voicing takes the shared GPU lease, and both job kinds are cancellable and restart-visible. Keeping them word for word means no documented behaviour quietly changes.

Punctuation needs some care where a reference sat mid-sentence. The refusal-sentence summary read "...the child printed (D-37). An unknown code..." Once the label is gone it must end cleanly at "printed." The process-registry comment has two references, one in the middle of a clause and one at the end of the sentence. After removing them it has to read "another process can terminate it; a same-worker cancel already does through the job's own source." The class summary's opening line loses "(D-49)" and the colon list that follows still has to read correctly. Wherever removing a label changes how a line wraps, I will rewrap it within the existing comment width.

Nothing executable changes. Family, RecordingTooLongSentence, ModelsMissingSentence, AnalysisRefusals, _gpuLease, _processes and RegisterInto keep their declarations and values. In particular, the text of ModelsMissingSentence is user-facing and stays as it is; only the comment above it is edited. I must not touch any string literal by accident. That matters here because several constants sit right next to comments that contain references.

Other places carry the same labels: the prepare and analysis partial of VoiceJobRunner, the RefusalSentence switch, VoiceRunnerOptions, AppInstanceLock's tasks.md mentions, and the BackendIdentityScorer justification strings. Those should be cleaned in the same pass so the project does not end up half-labelled. In the scorer, the edited text sits inside a suppression Justification argument. That is a string, but it only documents the suppression and is not user-facing output, so trimming it has no effect on behaviour. AppInstanceLock's comment says to keep the mutex prefix in step with the installer. That instruction stays; only the task number goes.

No new test is needed, because behaviour is unchanged. The existing tests that compare refusal sentences and ModelsMissingSentence against their exact text should still pass, and that confirms no literal moved. It may also be worth a search, or a lightweight check, for patterns like "(D-", "(RH-" or "tasks.md" in source comments so the labels do not creep back. Whether that check belongs in the build is a separate decision.